Several properties on the price-adjustment item class carry short names like vna, vn0, vmz and vmu that say nothing about their meaning, so the adjustment code is hard to read and easy to get wrong. These properties need names that state what each value holds.

On this item class, vna is set to 1 once the item's prediction is made, and vn0 holds "D" for a cost item or "Z" for a fee item. vmz is the item's share of the counted total, and vmu is the counted total that share was rounded from. The doc comments explain them, but every call site reads as noise. A nasty trap is that the related source object also has a property called vmu, and it means the share there. So the adjustment loop assigns u.vmu into item.vmz and sets item.vmu from _countedTotal. I rename the four properties to PredictedFlag, CostFeeMark, CountedShare and CountedTotal, which match their comments. I also rename the source's vmu to CountedShare so the same concept has one name on both classes. I rename v55 to AdjustDirection and v320 to ControlRangeRate as well.

The comments that mention the old names need to be updated too. I still need to check for any reflection, serialization or string-based binding that relies on the old names, because a rename would break those silently. Behaviour should not change. A test should pin down two things. First, CountedShare stays 0 for BHSRGBFX, CJCS and SXGF. Second, CountedTotal is rounded to 0, 4 or 2 places when _extraTotal is not 0.